The shared data-entry base form, the grid controls and the data-entry controls have been moved out of the "Dalratra"-suffixed namespaces into "Xtra"-named ones. EntryBond still points at the old names, so it no longer compiles. Update it to match, so the project builds again.

EntryBond derives from FormDataEntryDalratra and imports Dalratra.Forms.InheritsDalratra, its RelatedClasses namespace, Dalratra.Controls.DalratraControls.XtrGrid and Dalratra.Controls.EnterDataDalratra.RelatedClasses. Those namespaces and the base class now carry Xtra names: InheritsXtra, XtraControls.XtrGrid, EnterDataXtra, and the base class is FormDataEntryXtra. Other forms such as ReportBuilder and ServiceBill are being switched the same way. So this is a mechanical rename of the using directives and of the base-class name, with no change in behaviour.

I also add a using for Dalratra.Controls.EnterDataXtra itself. The form probably refers to data-entry controls from that namespace, and before this they likely resolved some other way. Once the rename is done, the check is that EntryBond compiles with no ambiguous type references. ServiceBill needed an alias for RowEventArgs, so a similar collision is worth watching for here. The EntryBond.Designer part probably needs the same renames and needs a look. There is nothing here to test at runtime beyond the form still opening.